The base64 encoding routine has redundant `(int)` casts in the octet-splitting arithmetic, and they make the code noisier than it needs to be. I want them cleaned up with no change to the encoded output. This matches the cast tidy-up being done across the repository code.

The encoder reads up to three bytes into oct1, oct2 and oct3. It splits them into four 6-bit indices with shifts and masks, then looks each index up in base64map. The first three index expressions cast oct1 or oct2 to int before shifting or masking, but oct3 is never cast, in either the third or the fourth expression. In C# the shift and bitwise operators already promote byte operands to int, so these casts change nothing. They only make the expressions look inconsistent. I will drop them and keep the outer (byte) casts, because the results still have to be narrowed back to byte for the assignments.

The masks 3 and 15 and the shift counts stay exactly as they are, so every index comes out the same. That includes the padding path, where oct2 or oct3 are filled by the branches just above. A test should encode inputs whose lengths are 0, 1, 2 and 3 mod 3, plus bytes with high bits set such as 0xFF. It should check the output against Convert.ToBase64String.